When gathering the contiguous column values above a cell (for example, to offer suggestions), the scan stops at the first repeated text. That drops later distinct values whenever a column contains duplicates. Duplicates should be skipped, and only an empty cell should end the run.

The per-row callback reads `row.GetCellValue(cellRange.FirstColumn)` and returns false for null. The callers treat false as the end of the run. The callback then gets the cell text with `TextFormatMode.IgnoreCellWidth`. If `uniqueTexts` already contains that text, it also returns false, so a single repeated entry cuts the run short. In a column that reads "A, B, A, C" going upward from the cell, the scan never reaches C. The fix is to return true for a duplicate, so it is simply not added again and the walk continues. Null still returns false and stays the one terminator.

Deduplication still comes from `uniqueTexts`, so the collected set stays distinct. I also need to fix the comment on the upward walk over `GetItemsInRange(areaStart, cellRange.FirstRow - 1, false)`, which claims repeated text stops the scan. The same callback probably serves the downward walk too, so that direction should behave the same way. A test should check that a column with interleaved duplicates yields every distinct value up to the first empty cell, and nothing past it.